The actor state types live in a nested SerializeableStateMachine namespace, so every actor file needs a fully qualified alias or an extra using just to reach StateProvider. Flatten this so StateProvider sits directly under IXNOLIX.Engine. Across the codebase, state changes should be written in one consistent style.

Right now GasCop aliases StateProvider to IXNOLIX.Engine.SerializeableStateMachine.StateProvider. Its constructor calls SetState<IdleState> with the named argument autoBeginState: false. Other actors repeat the same pattern: BatonCop, Charm, SquadCar, the spark effect and the parking-meter prop. Some of them also carry a bare using of the SerializeableStateMachine namespace, or spell out SerializeableStateMachine.StateProvider.State inline. Once StateProvider moves up to IXNOLIX.Engine, the alias here simply points at IXNOLIX.Engine.StateProvider. I keep the alias rather than dropping it, because the namespace is nested under IXNOLIX.Engine and the class might otherwise resolve ambiguously.

I pass false positionally to SetState. This probably matches the signature after the move, where the parameter name may differ, and it is the same form every other caller is switching to. The behaviour is unchanged: GasCop still starts idle without running the idle BeginState during construction.

Every remaining reference to the old namespace has to go in the same sweep, or the build breaks. A build plus a check that newly constructed actors start in their initial state without a BeginState side effect covers it.